When a component solves twice within the 600 ms before its batch goes to ArchiCAD, its second request replaces the first. The caller of the replaced request must still get an answer (true) and must not wait forever. This needs a regression test.

AC_CommandCache.CacheElements takes an owner Guid and the elements, and returns a task that completes once the batched command is sent. Requests from the same owner that arrive before the batch is flushed replace each other, so only the latest elements are sent. The risk is the first task: if the cache swaps the entry and drops the old completion source, that awaiter never finishes and the component hangs. I still need to check in the cache that a replaced request's completion is resolved, probably with the same result as the request that replaced it.

No other code changes here, so I am pinning this behaviour with a test next to the existing connection tests. The test connects through Host, builds a cache with capacity 100, and queues two walls for one owner, 5 and then 6 units long. It awaits the second request and expects true. It then races the first request against a 5000 ms delay with Task.WhenAny. That way a regression fails the test instead of hanging it. The first request must finish first and also return true. At the end the test calls BreakConnection so no connection is left open for other tests.